Each time a receipt report is exported to PDF, the page-painting handler is subscribed to a static Stimulsoft event again, so repeated exports stack up duplicate handlers that keep running and keep the form alive. A paint routine also leaks a string format object. Repeated exports should leave exactly one active subscription, and the paint resources should be released.

SaveMyResidReportToPdfFile attaches StiPage_PagePainting to the static StiPage.PagePainting event on every call and never detaches it. The existing comment already says repeated exports add it again. Because the event is static, every extra subscription fires on each page paint, and the form stays reachable after it closes. The simplest fix that is safe to repeat is to detach the handler just before attaching it. Removing a handler that is not subscribed does nothing, so the first call works unchanged and later calls end up with one subscription. I'm not wrapping the export in try/finally to unsubscribe, because the painting may still be needed after this method returns. The updated comment says the handler is detached again when the form closes, and I still need to check that the form's closing path really does that.

The paint handler near the top of this code disposes StringFont but not string_format, so I'm disposing that too, after DrawString. A test should export twice and confirm StiPage_PagePainting runs once per page painted.